The Cosmos DB services for credit-claim communications, buyer orders and buyer carts hide failures. When a query fails, callers get an empty or partial list, a blank AuditorCommunication, or null, with nothing to tell them the data store failed. That makes an outage look like "no data" and can lead to wrong decisions downstream. Failures should reach the caller as exceptions. A genuine "no match" should stay distinct and return null. A single-item lookup should also stop at the first match instead of letting later pages overwrite it.

Today the list queries in the communication service have empty catch blocks, so any exception falls through to return the partially filled results. The single-communication lookup is worse. It throws "Result is null" on no match and then catches everything, returning a new AuditorCommunication, so a miss and a query failure look the same. The later methods log the exception with Console.WriteLine and return null. The buyer order and cart services have the same empty catch blocks.

The root problem is the swallowing catch blocks. Rather than deleting every try/catch, I'm putting a bare throw in each. That keeps the stack trace and disturbs the structure least, and the Console.WriteLine logging stays where it exists. For the lookup, no match becomes an explicit return of null instead of a thrown exception, so the catch only sees real failures.

The paging loop also assigns result on every page, so an empty later page can wipe out a match found earlier. I'm adding a break once result is non-null, here and in the cart lookup. In the lookup, the ordering by CreatedAt descending then only applies within the first page that has a match. The doc comments on the order and cart methods currently promise swallowed errors, so they need rewording.

Callers that relied on the empty object or the null-on-error behaviour probably need a look, since they may now see exceptions.

Tests should pin down three things:
- a failing feed iterator propagates its exception;
- a lookup with no match returns null, not an empty object;
- a match on an early page survives a later empty page.